Database repair says it cleans up orphan files, but notification files, BOM files and assignment or compliance data for items no longer in the database stay on disk after the user agrees to remove them. Creating a new database also fails to bring the supplier files across. Both should work where path case matters, and tests should hold both in place.

The cleanup routine loops over GetFiles results in CONFIG\notifs, parts, boms and other folders, and it uppercases the whole path it gets back before using it. The names have to be uppercased so they match the reserved names, but the full path is then used to load or delete the file. Wherever the file system cares about case, that uppercased path points at nothing, so the orphans survive. The supplier copy in PDM1 has the same problem because it passes an uppercased source path to FileCopy. The fix is to uppercase only what gets compared, the name from getfilefrompath, and to keep the real path for file operations. That is better than lowercasing, or guessing the case, everywhere.

The tests must cover both things. In the new-database test I assert that H13PLANT2/Suppliers/0001.DAT exists after creation. For repair, I write orphan files into CONFIG/notifs, boms, CONFIG/Assignments and CONFIG/Compliances, with names like GHOST and ZZZ_9999_1 that match no database entry. Then I run cmdCleanDatabase_Click. The harness probably answers the prompts with yes. The test checks that the last message is "Finished with database cleanup." and that none of the orphan files remain.